Several admin tree nodes that only list objects, among them the step under the Steps node and the computer of a computer group, each repeat the same block: a display-name field, DisplayName and AppName properties, an empty InitialNode, and about fifteen INode members that do nothing, plus RefreshList calling FillList. The copies can drift apart, and each new list-only node has to copy them again. I want these nodes to share that behaviour and write only what they actually do. Display names and refresh behaviour must stay exactly as they are now.

StepStepNode and ComputerGroupComputerNode both derive from BaseNode and implement INode directly. Each has its own private static displayName ("Steps" and "Computers"), identical DisplayName and AppName properties, an empty InitialNode, and a long row of one-line INode members. Nearly all of them are empty, GetHelpContextId returns 0, and RefreshList calls FillList(appName). The only real differences are FillList, which each writes its own way, and RefreshTv. In StepStepNode that one calls FrmMain.MyFrmMain.StepNodeValue.RefreshTv(). In ComputerGroupComputerNode it is empty. StatusNode and StatusServerNode carry the same boilerplate.

The cause is that INode asks for many members that only tree-building nodes need. BaseNode is the common parent of both kinds of node, so it cannot supply the no-op versions. I could put empty defaults on BaseNode. But that would also hand them silently to nodes that are meant to implement those members, and a missing override would then go unnoticed. So I am adding an abstract ListNode between BaseNode and INode, only for nodes that just list. Its constructor takes the display name and stores it in the displayName field it inherits from BaseNode. It provides DisplayName and AppName and all the empty members. It makes FillList abstract, so every subclass still has to supply its listing, and RefreshList calls FillList(appName). RefreshTv is the one virtual member, because StepStepNode needs its own.

In this file the two classes become ListNode subclasses. They pass "Steps" and "Computers" to the base constructor, and their own displayName fields go away. FillList becomes an override in both. StepStepNode overrides RefreshTv to keep its call to StepNodeValue.RefreshTv(). ComputerGroupComputerNode inherits the empty default, which is what it had before. Everything else specific to each class stays as it is: the facades, StepData, the node field, the menus built in Edit_Click and related code. StatusNode and StatusServerNode get the same treatment with "Status" and "Server Status".

There are a few edge cases. StepStepNode's display name is "Steps" even though it stands for a single step. I keep that string unchanged because it is the current behaviour, not something this cleanup should alter. The constructors still set this.appName after the base constructor runs, so AppName reads the same field as before. The remaining ListNode members are deliberately not virtual. If a later node needs a real InitialNode or menu, it should implement INode itself and not patch this class. Callers that reach these nodes through INode should see no difference. The FillList bodies are only marked as overrides, and their logic does not change.

I also need to check that nothing else declares a displayName or AppName on these classes in a way that would clash with the base class. I should look through the project for code that creates these nodes and relies on the old static field. Since the field was private, that is unlikely. Other nodes that might have the same boilerplate are worth a look, but I am moving only the ones whose members are all no-ops.

A test should check several things. DisplayName on each node returns its old string. Setting AppName and then calling RefreshList runs FillList with that name. RefreshTv on StepStepNode still calls StepNodeValue.RefreshTv(), and on ComputerGroupComputerNode it does nothing. GetHelpContextId still returns 0.